The diamond/gold exchange test adds gold and diamonds directly through CurrencyTracker partway through, then runs a second round of exchanges before checking Big Pack and Restore. The test should stick to the click-driven flow, and still confirm that Restore leaves the diamond balance unchanged.

Right now the test clicks "Exchange Diamonds" and asserts 500 gold and 1 diamond. Then it calls CurrencyTracker.AddGold(100) and CurrencyTracker.AddDiamonds(1), exchanges diamonds, adds another diamond, exchanges gold, and asserts 1100 gold and 3 diamonds. Only after that does it click "Big Pack" and "Restore" and check that diamonds are still 3. The middle part writes balances straight into the tracker instead of reaching them through game actions. That probably makes the final numbers depend on how the tracker and PlayerPrefsManager sync up, not on anything the player can do, and it hides what the last assertion is really for.

I'll remove the injected top-ups and the second round of exchanges, and keep the Big Pack and Restore clicks. The old assertions already show those two clicks leave the diamond count as it was (3 before, 3 after). So starting from the 1 diamond left after the first exchange, the final check should expect 1. The test then still pins down the point that matters: restoring purchases does not change the player's diamond balance. No production code needs to change.